On the general bank import screen, matching imported statement lines to the bills and invoices they pay does not finish properly. The matching flow needs a few supporting steps that this form does not yet provide: creating the import job for a statement, recording on a matched line which bill or invoice it pays (with the amounts and the statement date), refreshing the import lines grid for the current job in line order, and keeping the documents grid on the document the user was on. Without these, matches are not saved reliably and the screen loses the user's place.

The form's matching code relies on operations that this partial of frmBankImportGeneral does not yet have. Elsewhere in the class, dbImportBankJournals.CreateBankImportJob inserts a bankimport row and returns its id, or -1 if the save fails. BankImportIDtoInvoice updates a bankimportline, but it writes BankAccountID. The matching step here needs the statement date stored in OperationDate instead. I will put the missing helpers in this file so the handlers can call them. Some existing names are unclear, such as the field cb7f18a7ea1402b33d8a10f892d879981 that holds the current import id, and the grids c4084a547c8da1769b9ee2768abf3e00b and c10477cdb3a5534b376dd469833a22afb. I will keep the names the callers already use rather than rename them.

For job creation I will delegate to CreateBankImportJob rather than duplicate the insert, so there is one place that builds a bankimport row. Callers must still treat -1 as failure. The line-linking helper is a separate UPDATE on bankimportline. It sets EntryID from the invoice id, TaskID from the bill id, Debit_LCY, Credit_LCY and OperationDate, and it runs on DBUtils.dbTransaction, so the caller must already have a transaction open. It returns true only when a row was affected, which lets the caller roll back if a line id is missing. The id parameters go through GetDBParamInt32BiggerThan0 and the amounts through GetDBParamDecimalNoZero. Probably that means an id of zero or less and a zero amount end up as null, but I still need to check that in DBUtils.

The refresh helper reloads all bankimportline rows for the current BankImportID, ordered by LineNum. It only calls Setup on the grid when the dataset result is 0, so a failed query leaves the grid as it was instead of emptying it. The relocate helper skips Locate when the id is -1, which is how callers say "no current document". Afterwards I need to check that each handler saves the current document id before it reloads, and that it commits or rolls back based on the booleans the helpers return.

A test should show four things. First, a matched line ends up with the right EntryID, TaskID, debit, credit and OperationDate, and the update returns false for an unknown line id. Second, the reload lists only the current job's lines, in LineNum order. Third, the grid stays on the previous document after a refresh and does not move when the id is -1. Fourth, a failed job insert comes back as -1 and does not go on to link lines.